The default update mask on the knowledge graph property-update helper, KGEditService_UpdateProperty, is an unexplained number cast to esriGraphPropertyUpdateMask. Readers cannot tell which parts of a property definition it updates. It should say plainly which parts it covers, and behaviour must stay the same.

KGEditService_UpdateProperty takes an optional newDefinitionMask that defaults to (esriGraphPropertyUpdateMask)99. Anyone reading the helper or calling it without a mask has to work out by hand which flag bits make up 99. It also means nothing flags it if the enum values ever move. This is the same kind of readability work as the renames going in nearby, such as the typeSelection, existingProperty and typeName names.

I plan to write the default as the named flags OR-ed together: Alias, DefaultValue, Editable and DefaultVisibility. A C# default parameter needs a compile-time constant, and an OR of enum members qualifies, so the signature stays the same and callers need no changes. Before I commit, I have to check the enum definition and confirm these four members add up to exactly 99. If they don't, the default would quietly send a different mask. A test can call the helper without a mask and assert that the value it passes equals the old numeric default.